A logged-in connection to a single device cannot be used where the application expects a session. Shutting down or restarting the device, changing its time or time zone, checking for a console user, checking or installing a controller update, writing the device into a crash report and reading its app settings all go through the session abstraction. A device client does not qualify, so none of this works for it. It should behave as a full device session with the device's descriptor as its identity. Automation clients, which may have no user preferences, must still be able to create one.

Today IncuCyteDeviceClient is a plain class. It holds the device URI, the user, the clock offset, the user preferences, the authorization info and a WebApiRequestHandler built from the device descriptor and that token. It has no tie to IncuCyteSession. Code written against the session abstraction, such as power control, time settings, update checks, crash reporting and store access, cannot accept it. The client already has what those operations need: the descriptor, the token and a request handler for the device's routes. It just does not present them in session form.

I will make IncuCyteDeviceClient derive from IncuCyteSession directly, not wrap it in a separate adapter. A wrapper would duplicate the state this class already owns and force callers to hold two objects for one login. The base constructor takes the user preferences, so I pass userPrefs through and drop the local UserPrefs property, because the base should now own it. Existing readers of client.UserPrefs probably resolve to the base member, but I still need to confirm that. SessionIdentifier, SessionDescriptor, Description and ToString all return the device descriptor. SessionType is the Device code. HostMachineName is the URI's server name.

Each operation maps to a Web API call. Shutdown and Restart use the same "device/reshut" route and differ only in the PowerDownModeCode, so one private helper posts a PowerDownRequest for both. SetTime and SetDynamicTimeZone post to "device/time/settime" and "device/time/settimezone". The session contract is synchronous and the handler is async, so each call blocks on the result. This client is not used on a UI context that would deadlock, I think, but that is worth a look. The about-details, update-version check and software update go through the existing request objects. The console-user query opens a SignalR hub connection to the corrected service URL and checks the response with the usual success asserter. IsClientRunningOnController compares the device's configured controller machine name with Environment.MachineName, ignoring case.

Stores() is created lazily from RemoteDeviceClientStoreSet. That set has to implement IStoreSet. Only the app-settings store exists remotely for now, so every other store accessor throws NotSupportedException. That fails loudly instead of returning something half-working. The catch is that any session code that reaches for, say, Users() on a device session will now fail at runtime rather than at compile time. Call sites that treat sessions generically need checking.

The automation client builds device clients and can pass null preferences. Until now that was harmless because the client only stored the value. A session needs preferences, so NewDeviceClient now substitutes an unloaded preferences object pointing at a file in the temp directory, with skipLoad set so nothing is read from disk. The constructor's SnAssert still checks only the URI and the user. I am leaving the null handling to the caller that can actually hit it.

Tests should check these things. The identity members all return the descriptor, and SessionType is Device. Shutdown and Restart post to the reshut route with ShutDown and Restart modes and the given delay. The time and time-zone calls hit their routes with the user name attached. IsClientRunningOnController matches regardless of case. Stores() returns the same instance each time, and an unbuilt store throws NotSupportedException. The automation NewDeviceClient with null preferences yields a client with non-null preferences and does not touch an existing file.